The `Prefabs` class exposes the hidden container object it builds its prefab templates under as a public static field, `Root`. Nothing outside `Build` needs that holder; callers should only use the templates themselves (`Cell`, `MatchManager`, `ServerRow`, `AutoRow`, `GridTile`). Leaving the container public invites code to reach in, reparent, or activate it, which would break the assumption that the templates stay inactive and persist across scene loads. The public surface should shrink to just the templates, and prefab setup should behave exactly as it does now.

Right now `Build` creates a GameObject named "Prefabs" and stores it in the public static `Root`. It deactivates it and marks it `DontDestroyOnLoad`. Then it parents every template under it: the `Cell` entity with its sprite and direction pointer, the `MatchManager` child, the `ServerRow` and `AutoRow` images with their buttons and texts, and `GridTile`. Being inactive matters because children of an inactive parent stay inactive, so the templates never run. The only uses of `Root` in this class are inside `Build`, and apart from deactivating it and marking it `DontDestroyOnLoad`, they all go through `Root.transform` for parenting.

The change is simple. I turn `Root` into a local `root` inside `Build` and drop the field. The templates still hold references through their own statics, and the holder stays alive because of `DontDestroyOnLoad`, so nothing depends on keeping a static handle to it. One option was to keep the field and make it private. But nothing reads it after `Build`, so a local variable says the intent more clearly. Hierarchy, names, active state and persistence all stay the same.

Before removing the field I still need to search the rest of the project for `Prefabs.Root`, since any external reference would stop compiling. A nearby cleanup in another file drops a defensive `CanvasRenderer` null-check-and-add on the hint object. That is unrelated tidying and should probably be checked separately to confirm the renderer is already present there. A test should call `Build` and then assert three things: a "Prefabs" object exists and is inactive, each template's transform parent is that object, and the templates survive a scene load.